The co-op bar code is hard to follow because of its local variable names. `SetUI` and `SetStats` are full of names like `num3`, `num12`, `item2`, `list2` and `flag`. The comments beside them have to explain what each one holds, and it is easy to mix up which side a value belongs to. I want every local in these two methods to have a descriptive name that says what it is and whose it is, with the comments updated to match. Behaviour must stay exactly the same: the bar split, segment widths, arrows, cure flashes and stat rows.

`SetUI` first works out a healthy fraction (`num`) and each side's single-infected count, bumping both counts by one. It then builds two minimum shares, `threshold` and `threshold2`, as `BASE_THRESHOLD` times the smallest of three values: the healthy fraction, the cure remaining, and a truncated infected-to-killed ratio. Unless the game is won, it clamps both to `MIN_THRESHOLD`. From these it derives the left/right split `num3`/`num4`, with the right floor winning, and then applies the debug overrides. After that it gathers killed, controlled and uncontrolled counts into `num7` through `num12`. It forms `item`/`item2` by unsigned subtraction and pairs the six values in `list` with six sprites in `list2`. Widths are scaled against 430 pixels, kept to at least 4, and the running width resets at every third index. The rest of `SetUI` sets the arrows, the score text and the cure flashes (`num16`/`num17`). `SetStats` uses `num`, `num2` and `flag` for the row count, the title count and row visibility.

The problem is readability, not behaviour. The comments already do the work the names should do. The worst spot is the segment list. Player 1's single bar is computed from the enemy's uncontrolled count, and `num12` fills player 1's joint bar. With positional names you can only check that pairing by counting through the declarations. Names like `playerSingleSegment`, `enemyUncontrolledInfected` and `segmentBars` make the pairing readable where it happens.

The structure of the code suggests a bigger cleanup. The two threshold blocks are duplicated, and the value/sprite parallel lists could become one list of pairs. I am deliberately doing only a rename. A restructure would change the control flow, and this work is meant to be checkable by eye as behaviour-neutral. For naming, I use `player`/`enemy` for anything derived from those parameters. The bar shares become `leftShare`/`rightShare`, because they are display positions and sit next to `leftValDebug`, `rightValDebug`, `lastLeftVal` and `lastRightVal`. The parallel lists become `segmentValues`/`segmentBars`, and the row flag becomes `rowShown`.

The risk is in the details a rename could quietly disturb, so I have to keep every cast and type exactly as it is. That covers the `long` for the player's controlled infected and its `(ulong)` cast at the subtraction, the `ulong` enemy counts, the `double` population, and the long-integer ratio inside the `Mathf.Min` arrays. The order of the left clamp, the right clamp and the debug overrides must not move. One new local, `totalPopulation`, has the same name as the `totalPopulation` member on the world object. That is harmless because the member is always reached through `world` or `World.instance`. Still, I should check that `CoopBar` itself has no field or property with that name. If it does, a later reader might mistake the local for that member.

Since only locals change, no other file should need edits. The comments do need updates wherever they name a variable: the note that the bumped counts keep the denominator at least 2, the note on how the right floor overrides the left, the note that the enemy's single segment wraps the same way as the player's, and the note about list ordering and the odd pairing. Otherwise the comments will point at names that no longer exist.

A test should pin down that the output does not change. For a fixed world and fixed player and enemy data, including a case where the game is won and a case where a debug override is set, it should check `lastLeftVal`, `lastRightVal`, each segment sprite's width and active state, and the arrow states. These should match before and after. For `SetStats`, it should check that only the first `leftTitles.Length` rows are active on each side and that they carry the right labels.